The matchmaking layer still tracks data that nothing needs: a list of the other players on the chat channel, the logged-in user's ID, extra game fields such as host name, version and in-progress state, and a hook for reporting wins to the provider. This state should be dropped so that the provider does less work and has less to keep correct.

While it looks for games, the LAN module's k46LBpRqL reads the collected info strings and sorts them, then splits each one and builds the game list. On the same pass it fills a second list. For that it checks whether field 9 equals the current channel and whether field 4 does not start with the '\u0001' marker. If both hold, it adds field 4 as a user name, sorts that list, and publishes it as ChannelUsers. Since the base Provider is dropping ChannelUsers, this code has to go. The game-building part and the assignment to Games stay as they are, and so does the exception handling around them. The summary comment needs to drop the mention of users.

I remove the users list and its sort outright rather than keeping it locally, because nothing else reads it. Elsewhere, the Game constructor still takes hostName, version and inProgress, but the LAN parsing probably still passes values for them, so that needs a look. Any other provider that overrides AnnounceWon or sets ChannelUsers also has to change. A test should pin down that games are still found and ordered the same way, and that chat messages still show up.